The matchmaking menu still calls the matchmaking list service and the player list with argument names they no longer take, so it fails to build. It must keep fetching and showing attack targets, sorted by level, with allies still marked.

When the menu opens, it shows a flavor status label and requests the list through Services.GetMatchmakingList with delay:0. It then starts WaitForMatchmakingData(5). When data arrives, it sorts by level.Current and calls controller.playerList.Init with showDefaultUnits:false. The service now takes a timeout where it used to take a delay. The player list rows no longer know about default units; each row's Init takes an isFriendly flag. So both named arguments break. I rename them in place and keep the values. Passing timeout:0 keeps the old zero. I should still check what zero means to the service, since waiting and giving up is already handled here by the coroutine.

Matchmaking entries are targets to attack, so isFriendly is false. The row ORs that flag with player.isAlly, so allied players still get the ally icon. A locked NPC still shows "Locked" as its detail. A test should pin down three things. A non-ally target shows no ally icon. An ally shows the icon. The list stays sorted by level.